When the battery runs low or a charger is plugged in, power management gets no battery status, level or external-power state from the firmware. The device should hear these battery events and update its power state, so that a critical battery and charging are both reported.

Today the battery change event type has only one way to be built, a constructor that takes every value as an argument. Its field name constants, percentField, timeRemainingField and the others, are commented as read nowhere. So when the firmware hands over a native event object, nothing turns it into percent, time remaining, status, temperature and over-temperature. Power management probably never gets a BatteryChange from the real device. I will add a second constructor that takes the native handle, reads each field with GetIntField or GetLongField, and then disposes the handle, since the values are copied out. timeRemaining arrives in whole seconds and has to be scaled to TimeSpan ticks, the same way ZBattery.TimeRemaining reads it. The over-temperature flag is an int, nonzero meaning true. The field comment needs rewording too. Where the firmware event gets dispatched should still be checked, to confirm it builds the event through this path.

For the device test, the script waits, sets the battery to 3, then to 60 with charging. It asserts that no exception appears and that both states are logged with Why=BatteryChange. The first should read BatteryStatus=Critical, BatteryLevel=3, ExternalPower=False. The second should read BatteryStatus=Charging, BatteryLevel=60, ExternalPower=True.